Every gameplay test opens with the same setup: join players, choose a level and game type, and run the countdown. Some tests also turn off zombie spawning and others forget to. Setup should be a single call that always gives a quiet, ready game, so tests stay short and don't get random zombies.

In this file, the flower-cutting test and the rock test both create a Play, call Join(1), then Begin with a level and game type. Neither one sets manager.zombies. Other test classes do the same dance, and some of them keep a private Level1 helper that also sets manager.zombies to int.MaxValue. Because that step is opt-in, whether zombies spawn during a test depends on who wrote the test. That is probably a source of stray collisions in tests about flowers or rocks.

I'm replacing Begin with a static factory on Play that joins the given number of players, chooses the level, runs the countdown and suppresses zombies. I'm doing this instead of adding one more Level1-style helper, because a single entry point keeps setup the same everywhere, and the players/level/gameType arguments cover the two-player cases too. The flower test becomes Playing(1, 2, 1) and the rock test becomes Playing(1, 1, 1). Spawn-rate tests that need zombies still set manager.zombies themselves afterwards. The existing assertions already pin down the behaviour.